When a validation or submit stored procedure for cash reimbursement, cash replenishment, chart of accounts, recurring JV, journal voucher, amortization, budget accounts or budget allocation returns exactly one message row, that message is discarded. The caller gets an empty string, which it treats as success, so a document with a single validation error can go through as if nothing were wrong. Every message a procedure returns should reach the user, whether there is one message or many. The same rule should hold in the other accounting modules, which have the same behaviour.

Each of these methods builds an EXECUTE statement for one of the sp_validate_* or sp_submit_* procedures, runs it through Gears.RetriveData2, and then loops over the resulting DataTable. The loop appends each row's message to the return string, and the callers treat a non-empty return as failure. The loop is guarded by dt.Rows.Count > 1. With zero rows nothing is collected, which is correct. With exactly one row nothing is collected either, so a procedure that reports one problem looks the same as a clean run.

The cause is the off-by-one guard. It should ask whether any rows came back at all. I don't see anything in these methods that treats the first row as a header or as a status row to skip. The foreach walks every row once the guard passes, so when two rows come back both are appended. The threshold of 1 therefore only ever drops lone messages. Changing the guard to dt.Rows.Count > 0 makes one row behave like many.

I could drop the guard entirely, since a foreach over an empty Rows collection does nothing. Other options are a shared helper or a rewrite of the row handling. I'd rather keep the existing if-plus-foreach shape and change only the comparison. The same pattern repeats across many methods here and in the sibling accounting files: AP voucher, AP memo, expense processing, bank reconciliation, cancellation of check issued, and the depreciation and JV generation routines. A minimal, uniform edit is easier to review and less likely to disturb anything else in those methods.

Edge cases follow from this. Once one row counts, any procedure that returns a single informational or "OK" row on success will start blocking the flow. I need to look through the procedures named here, sp_submit_CashReimbursement, sp_validate_ChartOfAccounts, sp_submit_BudgetAccounts and the rest, to confirm that they return rows only for problems. Probably they do, given that the methods already read each row's text as an error message. An empty table still yields an empty string and therefore success. The sp_validate_Amortization statement has no space before the opening quote. SQL Server probably tolerates that, but I'll leave it alone because it isn't part of this fix.

The change has to be made everywhere the pattern appears, not only in this file. The companion files have the same `> 1` checks, and some of them carry comments describing the old rule, such as "Messages are returned only when the result has more than one row" and "Single-row results are dropped here too". Those comments need rewording so they say each returned row is a message and an empty result means success. Otherwise the documentation will contradict the code.

For tests, I'd pin down three cases for at least one validate and one submit method. A procedure returning no rows should yield an empty string. A procedure returning exactly one message row should yield that message followed by a newline. Two or more rows should yield every message in order, each on its own line. The single-row case is the regression that matters most, because under the old guard it produced an empty string.